The licence information object tells callers who the product is registered to and how many users the host system has, but not which edition is licensed. It also cannot say when an unlimited licence makes a user-count mismatch irrelevant. Screens and checks need both to report licence state correctly.

Today this class exposes RegisteredOrganizationName, IsUnlicensedOrgName, HostSystemRegisteredUserCount and IsLicensed. Callers that need to know the edition have no place to read it. Callers that compare the host system's user count against the licence also have no way to tell that the licence is unlimited. In that case a difference between the counts is expected and should not be reported. I am adding a settable ProductSku property alongside the organisation name, since both are registration facts that whoever builds this object fills in. I am also adding a read-only RegisteredUserCountMayNotMatch, derived from _info.LicensedUserCount like IsLicensed, so it cannot drift from the underlying data.

I am leaving IsLicensed unchanged. The code that populates this object probably has to set ProductSku, and I still need to check where that happens. UI code that flags count mismatches should consult the new property. Tests should pin that RegisteredUserCountMayNotMatch is true only for the unlimited case and false for limited and missing licences, and that ProductSku round-trips.